When a chart asks the session table for a security kind and exchange the table does not hold, for example a stock on the Nagoya exchange when only Tokyo stocks are loaded, the request never gets an answer. The miss is logged, but the caller keeps waiting forever and the chart hangs. A lookup miss should come back promptly with no sessions, so the chart can carry on without any, and the miss should still be logged.

Today repIfFind is generic over key and value. It calls MapModule.TryFind and replies only on a hit. On a miss it logs "failed to find sessions for {key}" through Log.logF and leaves the reply channel unanswered. ToSessionAsync's own comment says the caller keeps waiting, so any caller awaiting that async blocks forever for a symbol whose kind and exchange are missing from the table.

A timeout on the caller side would only hide the problem. The actor has the answer: the key is not there. So I'll make the miss branch reply with an empty SessionEntry array and keep the log line. An empty array is something I can only build if the value type is known. The type parameters are only ever SessionKey and SessionEntry[] here, so I'll drop them and type repIfFind concretely. The exception path still logs and leaves the channel unanswered. I won't change that in this pass. Both doc comments on ToSessionAsync and repIfFind need rewording to match.

The test should post the same kind of table that GetChartSession's reply posts: Kabushiki on Tse, one entry dated 1970-01-01 with a 9:00 session of 390 minutes. The mailbox is private, so the test reaches it by reflection on the "_actor" field and posts NewSMSessions. It then asks ToSessionAsync for Kabushiki on Nagoya, waits at most 5000 ms, and asserts both that the wait completed and that the result is empty. Without the change, that wait would time out.